Some names in this serial-port form are unclear. The method that recognises a module reply is called `discer`, and the RTS exception variable is called `pand`. Both should read as what they are, so the search and RTS code is easier to follow. Behaviour must not change.

The reply check `discer(data)` returns true when the data contains "OK" or "ENTERED LOCAL CONTROL MODE". In search mode it is used together with `compatible(data)` to decide that the rate just sent got an answer. The name looks like a truncation of "discern", so I'm renaming the method to `discern`. Its body stays exactly as it is, and so does the short-circuit `||` at the one call site in this file. I should still check the rest of the project for other callers before renaming. The exception variable `pand` in the RTS toggle catch block becomes `pe`; the logged message is unchanged.

This belongs with a wider naming cleanup in the same project: `b`/`a` in `setSend`, `trench` in the port filter, `isQr` in the driver check. Each is a local or parameter rename. No test should see any difference: search still accepts the same replies, and an RTS failure still logs the same text.